The tornado skill hits the wrong side. A defensive tornado damages turrets and an offensive one damages "the army", so it can hurt its own side and miss the real enemy. A defensive tornado should damage the attacking soldiers. An offensive tornado should damage the defending soldiers and their buildings, turrets included. The gale protection around the tornado should keep applying to the tornado's own soldiers, using the same side-based target names as the rest of the combat code.

When `DamageTimer` runs out, the tornado asks `objectTracker.GetAll` for `TrackedObject.Turret` if `IsDefensive` and `TrackedObject.Army` otherwise. It then damages every hit inside `TornadoRadius`, skipping non-deployed and non-reachable objects. That picks targets by object kind, not by side. A defender's tornado going after turrets hits the defender's own turrets, and an attacker's tornado going after the army likely hits its own troops. The fix is to pick by side: `AttackingSoldier` when defensive, and `DefendingSoldierOrBuilding` when offensive, so the defenders' buildings and turrets are still covered. I leave alone the exclude filters, the copy into a list before iterating (targets can die mid-loop), and the `Damage` call.

The gale protection pass selects `DefensiveTroop` or `OffensiveTroop` within `TornadoGaleProtectionRadius`, and that already means the tornado's own side. I keep that meaning but express it as `DefendingSoldier` for a defensive tornado and `AttackingSoldier` otherwise. Other skills are moving to the attacking/defending names too. I'll check that no other caller in this file or nearby still uses `Turret`, `Army` or the troop names.

The comment above the damage query gets rewritten to describe the new rule. Tests should cover four cases. A defensive tornado damages an attacking soldier in range and leaves a defending turret untouched. An offensive tornado damages both a defending soldier and a defending building in range. The gale reaches only same-side soldiers. Non-deployed or unreachable objects are still skipped.